The gauge settings page does not build against the current check box control: the "scale on top" and "counterclockwise" check boxes fill their title and description labels through member names the control does not offer. Each should show its title in the title label and its explanation underneath.

Right now the page writes ScaleOnLeftTitle and ReverseOrderTitle into CheckText. It also writes the explanations into CheckDesc, which the check box control does not have. In the control, CheckText is the label under the title, so even if CheckDesc existed as another name for it, both strings would land in the same label. The title label, probably CheckTitle, would stay empty. I am giving the control a read-only CheckDesc that returns CheckText, so the description lines can stay as they are. I am switching only the title assignments to CheckTitle. Renaming CheckText itself would break its other callers, so I am not doing that. I still need to confirm that CheckTitle is public on the control. I am also dropping the unused FennoVan.ViewModels using while I am here.

For a circular gauge the left-scale strings stay empty, so that check box should end up with blank labels and not stale ones. A test should build the page and check that each check box's title label holds the title string and its description label holds the explanation. It should also check that CheckDesc and CheckText are the same label instance.